When 清算値保存データ作成 cannot collect the settlement values (for example, two rows in one section share a Key and TypeName, or a list is missing), it currently returns quietly. The caller then carries on as if the values were saved, but nothing is stored. I want the failure to reach the caller so the user learns the save did not happen and previously held 清算値 are not mistaken for new ones.

Today the method walks every section list (桝全体, 山留工, and the rest), filters rows with a non-blank 清算値, a formula change, or a unit price change, and a nonzero Key. It adds them to a dictionary keyed by section name, Key and TypeName. Non-material lists use plain Add, so a duplicate key throws. The surrounding catch swallows that with a bare return. Because the dictionary is only assigned to the view model after all loops finish, the view model keeps its old 清算値. The caller gets no signal and assumes success.

The smallest honest fix is to rethrow from the catch instead of returning. That keeps the all-or-nothing assignment intact: nothing partial is written, and the exception carries its original type and stack. I don't want to switch to indexer assignment or TryAdd. That would silently pick one of the duplicate rows and hide a data problem. Dropping the try/catch entirely would have the same effect, but keeping it with `throw;` makes the intent visible. The doc comment and the inline note about plain Add need updating to say the failure is passed on. Callers probably need a look to make sure they handle or surface the exception. A test should build a 桝断面 whose 復旧List contains two rows with the same nonzero Key and a 清算値, then assert that the save throws ArgumentException.